The axis's cached text batches are only dropped when its render data is cleared, not disposed. They are left until the axis itself is disposed, so graphics resources pile up across re-renders. They should be freed right away and rebuilt on the next render. Separately, CornerAlignment's designer default should be Outside.

Right now the method that clears the axis's cached drawing data nulls m_minorTexts, m_majorTexts, m_listTextsMajorCollected and m_listTextsMinorCollected. A comment there says those batches are only released, with disposal left to Dispose. Once the fields are null, Dispose can no longer reach those objects. Every clear-and-rebuild cycle therefore orphans live text batches, which probably hold unmanaged font or vertex resources. The fix is to dispose each batch before nulling it, with a null check on each because the fields may not be built yet. For the two collected lists I'll call DisposeAndClearItems so every item is freed, not just the container. Rather than fixing Dispose, I dispose here because the next render rebuilds these batches anyway. I still need to check that Dispose won't dispose them a second time after this clear.

I'm also changing the DefaultValue attribute on CornerAlignment to AxisAlignment3D.Outside. I need to check that the field initializer matches, or the designer will misjudge serialization. Tests should check that repeated clear and render cycles leave no undisposed text batches, and that the attribute reads Outside.